Whatever a user types on the 基本情報 screen for occupation, tax office name and filing date has to reach the printed returns. Occupation and tax office should appear on the first sheet (第一表). The filing month should appear on page 1 of the 決算書 whenever that page is on the menu. Nothing checks this end to end today. A change to the screen, its row handling or the calculation wiring could silently drop these values, and nobody would notice until a return prints blank. I want an automated test that exercises this path the way a real user does.

The existing tests in this class mostly set values straight into the DataManager, for example `D["KKIHON_T_1_21_1"].S`, and then check what `Drawn` renders for a sheet. That skips the path a user actually takes: typing into the `Table_KKIHON` screen. The values I care about (職業, 税務署名 and the 提出日 month) go through that screen's row editor and are probably copied on to other forms from there. So setting the DataManager directly would prove nothing about that copying. The test has to open the real form and type into it.

To do that I set up the form the way `FormMain.SettingMdi` does. I call `ControlScroll`, set the name to `KKIHON_KIHON`, and subscribe no-op handlers to the change events. I expect the form raises those events unguarded, so leaving them unsubscribed would probably throw. Then I call `Show`. Before that, I put KOA211 on the MainMenu as visible, set the 印字設定 職業 flag `KOF001_T_1_1_4` to "1" as a new return has it, and construct `CalculateMain` the way `FormMain_Load` does, so that cross-form links are in place. The row object `row1` is private, so I read it through reflection. For each field I call `MoveFieldNo` and set the editor `TextBox`. I finish by moving to `X_Number`, because the last edit is probably only committed when focus leaves the field. Skipping that step is the edge case most likely to produce a false failure.

Once the form is disposed, I want the test to check three things. The `Drawn` output for KOP001 should contain "FARMER" and "KOJIMACHI". `KOA211_T_2_0_2` should equal exactly "3", the month as typed. A padded "03" should fail the test, so I can see if the month gets reformatted. No production code needs to change for this, only the two new usings for reflection and the Lambda controls.